When a user browses rules by product family and business object in the Keyword Manager's new-keyword tree, the common rules show up as if they were an ordinary business object: Welririx.Core.DataOutput lists KeywordRule. The same tree also offers a Welririx.Core branch that exists only because of those common rules. Common rules are offered in their own place, so they should not appear in this family/object hierarchy. Only real business-object rules should be listed there.

LoadRuleNextLevelProductFamilies and LoadRuleObjects currently call KeywordStore.Rules.Select() with no filter. They then narrow the rows in LINQ by product family and take distinct values. The common rules are the methods of KeywordRule itself, and they sit in the same table with ProductFamily 'Welririx.Core.DataOutput' and BusinessObject 'KeywordRule'. So they feed both the family level, which yields the Welririx.Core and Welririx.Core.DataOutput branches, and the object level, which yields KeywordRule. I could add another Where clause in each lambda. It is simpler to pass a single DataTable filter expression to Select, NOT (ProductFamily = 'Welririx.Core.DataOutput' AND BusinessObject = 'KeywordRule'), held as a private constant and shared by both loaders so the definition of "common" lives in one place.

Edge cases: other business objects under Welririx.Core.DataOutput, if any exist, must still appear, which is why the filter pairs family and object and does not drop the whole family. The family node should then vanish only if nothing else lives under it, and whether that happens depends on the data. I should check whether other loaders, such as the one that lists rules for an object, need the same filter. The test should expand the rules root and assert that Welririx.Core does not appear as a family node. It should also assert that expanding Welririx.Core.DataOutput does not yield a KeywordRule object node.